In ObjectCollection, the private field and the constructor parameter are called "name". What they actually hold is the numeric object type code the collection belongs to, and the doc comment already calls it "Code of the object". The internals should say "code" so they read correctly next to the callers, which now pass typed codes instead of bare numbers. The public API must not change.

ObjectCollection keeps a ushort in m_name, assigns it from a constructor parameter called name, and returns it through the public Name property. Callers such as CollectionManager build collections from object type codes, and Cellar.GetCollection looks them up by code, so the value is a type code, not a name. The mismatch is easy to misread, especially as the callers move from literals like 1012 and 1010 to casts of ObjectType members. I'm renaming the field to m_code and the parameter to code, and updating the param doc tag to match.

I'll leave the public Name property as it is. Renaming it would break any external callers, and I'd still need to check every use across the project first. Nothing changes at runtime: the constructor stores the same value and Name returns it. A test only needs to confirm that a collection built with a given ObjectType code reports that same code from Name.